Deleting a scheduler job group by name also deletes jobs in other groups whose names contain that name. Removing "main" wipes out jobs in "mainGroup" too. A delete should affect only the group named, so unrelated scheduled jobs are not lost.

Right now the group delete asks the default scheduler for job keys through GroupMatcher<JobKey>.GroupContains(groupName). That is a substring match. Any job whose group name merely contains the requested name is picked up and deleted. The existing comment even says so: "main" also catches "mainGroup". Callers pass a specific group name and expect only that group to go, so the substring match is the bug. I'll switch to GroupEquals, which matches the group name exactly. GroupStartsWith or GroupEndsWith would keep the same overmatching problem. Case sensitivity probably follows Quartz's ordinary string equality, which is worth confirming.

Triggers need nothing extra. AddJob gives job and trigger the same group name, and DeleteJob removes a job's triggers with it. The IsNullOrEmpty check still covers the case where no group matches. I'll rewrite the comment so it describes exact matching. A test should schedule jobs in "main" and "mainGroup", delete "main", and check that only the "mainGroup" job and its trigger remain.